The SchedulePicker tests only check that monthly schedules survive a round trip through the picker. Hourly and run-at-boot schedules are never checked, so a regression there would go unnoticed. The test should show that both come back unchanged: an hourly schedule keeps its type and its every-four-hours interval, and an at-boot schedule is still an on-next-reboot schedule after being set in the picker.

The current test, MonthlyScheduleSetInThePickerComesBackAsItWas, builds a relative monthly schedule with ScheduleBuilder.CreateRunWeekAndDayOfMonth (22:00, Tuesday, second week) and passes it to SetSchedule. It reads the schedule back with CreateSchedule and asserts the IntervalType, DaysOfWeek, WeeksOfMonth and TimeOfDay. It then sets a specific day-of-month schedule (day 12 at 03:00) and checks only its IntervalType. Nothing tests the hourly or reboot paths. I am turning this test into a general round-trip test called ScheduleSetInThePickerComesBackAsItWas and pointing it at those two kinds. This drops the monthly assertions from the test, so I still need to check whether monthly round trips are covered anywhere else or should get their own test.

For the hourly case I call CreateRunHourly(TimeSpan.FromHours(2), 4). An hourly schedule is not its own interval type here: it comes back as IntervalType.FromTimeOfDay. The type alone therefore does not prove the picker kept the schedule hourly. The test also has to pin Interval to TimeSpan.FromHours(4), which catches a picker that loses the repeat count. For CreateAtBoot there is no time or interval to compare, so asserting IntervalType.OnNextReboot is enough. The picker is a control, so everything stays inside Ui.Run and the using block, as the existing test does. The new CveDialog tests in the same project rely on the same Ui helper.